The forgotten-grave haunt code has local variable names that mislead readers. The active household is spelled "husehold" in the seasonal grave update. In ForgottenWanderAllowed the same household is called "married". In the spawn path, the saved phase value is just "old". These names make the haunt logic harder to review and easier to break when someone edits it. The goal is to rename these locals so each name says what it holds, with no change in behaviour. The seasonal scheduling, wander checks and spawn retry must all work exactly as they do now.

The seasonal pass over the graves takes Household.ActiveHousehold into a local named husehold. It reads LotHome from it and returns early if the household, the lot or the graves collection is null. It then uses husehold.HouseholdId in four places: twice to re-own a record whose FamilyId differs, once in the ForgottenGravePolicy.Eligible check, and once in ForgottenGravePolicy.Schedule. The name is a typo, and it appears often enough that anyone searching the code for "household" misses this block entirely.

ForgottenWanderAllowed has a different problem. It stores the same active household in a local called married. Nothing about marriage is involved. The value is only used to find the home lot, which the ghost's LotCurrent must match before the sForgottenHaunts lookup is trusted. A reader could easily think a spouse or partner relation is being tested, which is exactly the kind of misreading that causes bad edits.

The spawn path saves r.Phase into a local called old before it may set the phase to 1 and stamp Started. It then writes VisitedCycle from ScheduledCycle, saves, and calls CreateSpiritVisitGhostCemeteryProtected. If that call returns no ghost, the saved value matters in two ways. The phase becomes 4 once attempts + 1 reaches 3 and otherwise goes back to the saved value. And if the saved value was 0 and the phase is not now 4, VisitedCycle is reset to 0L. The name "old" gives no hint that this is the phase before the attempt. I'll call it previousPhase, which makes the rollback logic read correctly.

I'm choosing plain local renames over anything bigger. I considered pulling the "active household and its home lot" lookup into a shared helper, since both places repeat it. But that would change the structure for a cleanup task, and the two callers handle a null lot differently: one returns early, the other folds it into a boolean. Keeping each site inline and only fixing the names keeps the change easy to review. Every rename is local to its method, so no field, saved-state key or log text changes. The "FORGOTTEN SPAWN_RETRY" log message stays exactly as it is.

Other files are being cleaned up in the same spirit. EnsureHunterHistory's parameter becomes grave instead of result. In the shared-leisure code, awaitingMealSlot becomes ghostSharesLivingAction and owningFailure becomes ownedActionCancelled. Those are also pure renames, so all I need to do there is make sure every use inside each method is updated. In particular, the cancelled= field in the LEISURE_END log must still print the same value.

Since behaviour should not change, the checks are about equivalence. The file must still compile with no leftover references to husehold, married or old in these methods. A regression test should cover both ForgottenGravePolicy.Eligible and ForgottenGravePolicy.Schedule being called with the active household's HouseholdId in autumn. It should also cover a record from another family being re-owned and reset only when it is not Active. For the spawn failure, it should check that a phase-0 record goes back to 0 with VisitedCycle cleared on the first two failures. On the third failure the phase should become 4 and VisitedCycle should be kept.